The menu tests carry numbered prefixes such as J1_, J2_ and so on in front of their names. The numbering is not consistent: J6 is missing from this class, and in the companion test classes one test is named with two numbers, J15_J6_, and two different tests both start with J16_. The prefixes say nothing about behaviour, clutter test output, and get in the way when tests are added or moved. The test names should simply describe the behaviour they check, without any index prefix, across the menu, level scene and arena test classes alike.

Right now every test method in MenuTests has a Jn_ prefix ahead of a descriptive name: J1_TheMenuStartsWithTheSavedSettings, J2_PlayOpensTheLevelsAndBackReturns, and so on up to J9_IntroShotsLoopAndTheBullAttacksOnTheHit, with J6 skipped. The descriptive part already says what each test checks. The prefix looks like an ordering or cross-reference index, but xUnit does not run tests in name order by default, so it probably does nothing for execution. As an index it is already broken: the J6 case is folded into ArenaTests as J15_J6_TheCountdownEnds..., and ArenaTests has two J16_ methods for unrelated behaviours.

I could renumber everything so the sequence is clean again, but that only moves the problem. The next test added in the middle would force another renumbering, and the numbers still would not map to anything the test runner or a reader uses. Dropping the prefix and keeping the descriptive name is simpler and leaves nothing to keep in sync.

The change is only to method names. The [Fact] and [InlineData] attributes, parameters and bodies stay the same, so the assertions are unaffected. I need to check that no two methods in a class end up with the same name once the prefix is gone. The two J16_ tests in ArenaTests have different descriptive parts, so they stay distinct, and the same holds for everything in MenuTests. I should also search the project for anything that refers to these tests by their full name, such as a test filter, a CI script or a doc listing, because stripping the prefixes would quietly break those. LevelSceneTests and ArenaTests get the same treatment so the whole suite follows one convention.

No new test is needed, since behaviour is unchanged. The check is that the suite still compiles, runs the same number of tests including each InlineData row of EachLevelSetsUpTheArena, and passes as before, with the new names showing up in the runner output.